The report pages (daily business, bank revenue and sales commission in the agency reports, plus the agent appointment letter, periodic screening, unit, tagging and provisional ILAS reports) all lean on one shared static helper. It builds report data sources, prepares the viewer and writes errors to the response. Its current name, ObtaRa, says nothing about what it does, so anyone reading a report page has to open the helper to follow the code. The helper should carry a plain, descriptive name everywhere it is used. Report output and error handling must not change.

Every report page follows the same pattern. It runs a query through DB.ExecuteQuery and wraps each DataTable with ObtaRa.GetDataSet under a data source name such as "DBR", "ORG_DATASET", "OrgDataSet" or "SCR". It hands the list to the report model, then calls ObtaRa.PrepareReport with the model and the ReportViewer. In the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError with the Response. In this file the switch picks one of three .rdlc paths, and the shared tail sets the parameters and prepares the viewer. The logic is fine. The problem is only that the name ObtaRa is unclear, and a reader cannot tell from it that this is the report helper.

I want a name that states its purpose, so I'm calling it ReportHelper. That sits next to the existing LogHelper and ReportsService. I could leave ObtaRa in place as a thin forwarding wrapper, or add a second class that delegates to it. That would keep two names for one thing, and the unclear one would linger at call sites. These are internal helpers used by pages in the same web project, so renaming the class and updating every caller at once is the cleaner option. I am not changing any method signatures or behaviour along the way.

The edge cases are all about keeping the calls exactly as they are. PrepareReport is called both with two arguments and with a third null argument, as in the periodic screening, unit and tagging pages. Both forms must still resolve to the same overloads after the rename. The data source name strings passed to GetDataSet have to stay byte-for-byte the same, because the .rdlc files bind to them, and "ORG_DATASET" and "OrgDataSet" are both in use across reports. WriteError keeps taking the Response and the exception, and LogHelper.WriteError still runs before it.

Beyond this file, the helper's own class declaration has to be renamed, and I still need to check its file and namespace. The other report pages that call GetDataSet, PrepareReport and WriteError need the same update: the agent appointment letter, periodic screening, unit, tagging and provisional ILAS reports. More pages probably reference it, so I'll search the whole solution for ObtaRa. If anything outside the project references it, that needs a look before the old name goes.

For verification, the main guard is that the solution builds with no remaining reference to the old name. Beyond that, a check should confirm that one report from each pattern renders the same data and logo as before. One example is the "SCR" case here, which uses the two-argument PrepareReport. Another is the tagging report, which passes null. A forced failure should still log the error and write it to the response.